When the timetable has two classes back to back, the solution statistics report the wrong shortest break: the zero-minute gap is lost once a longer break follows it. The shortest break should read 0:00, and solutions must still be computed correctly when a stream is already selected.

The solution statistics probably track the shortest break with a running minimum, and 0 seems to be treated as "no value yet" rather than as a real gap. A zero break between back-to-back classes is then overwritten by whatever longer break comes later in the day. The fix belongs in the solution-statistics code, which still needs a look. The minimum needs a real "unset" marker, such as a flag or a sentinel larger than any possible gap, so that 0 counts as a valid smallest value. Skipping zeros, or special-casing them afterwards, would only hide the problem.

In the test I wipe the layout and build a small case: A's lecture 900–1000, A's tutorial 1000–1100, and B's lecture 1200–1300. There should be a single solution whose fields 7 and 8 read "0:00" and "1:00". I also select stream 4 and call UpdateStates before the first Compute. The existing expectations then show that a stream already on the timetable is treated as one choice among many, not a fixed constraint.